The names around the burn project mislead. The form's project-manager field reads as if it held options. The manager's field that says whether we burn to a physical disc or to an image file is called an import source, though nothing is imported from it. The comments in the form repeat that wording. On top of that, the project root exposes its top folder under two names: a public field and a read-only property that returns it. Readers mix these up and call sites are inconsistent. Each of these should have one name that says what it holds, with burning behaviour exactly as it is now.

The form keeps a `ProjectManager` in a field called `m_vOptions`. Almost every use of it is project work: `AddFile`, `AddFolder`, `FindFolderById`, `RemoveRootFile`, `ClearProject` and walks over `project.Root`. The field on the manager that matters most for the UI is `importSource`, an `EditionKind`. The device-selection handler sets it to `EditionKind.ImageFile` when the device string contains `StringTable.GetString168()`, ignoring case, and to `EditionKind.Disc` otherwise. The caption-area combo, the visibility logic and the burn path then branch on it. When it is `ImageFile`, the burn path calls `SetImageFilePath`. When it is `Disc`, the burn path checks `isMediumMatching`. The disc action handler refuses to run when it is `ImageFile`. So the value is the destination of the burn, and "import source" describes the opposite direction.

The root of the project has the same split. `ProjectRoot` has a public `RootFolder` field and a `Root` getter that just returns it. The manager uses `RootFolder` internally while the form and the tests use `Root`. Two names for one object make the code harder to search and suggest a difference that does not exist.

My plan is a pure rename with no behaviour change. `m_vOptions` becomes `m_vProject` and `importSource` becomes `burnTarget`. The comments in the form change to say "burn target", including the one explaining why the target is set before `updateDeviceCombo` and `updateCaptionAreaCombo` run. `ProjectRoot` keeps a single public `Root` field, initialised in the constructor, and the manager's `AddFile`, `AddFolder`, `RemoveRootFile`, `RemoveRootFolder` and `ClearProject` switch to it.

I could keep `RootFolder` and drop the property, but `Root` is already the name most callers use, so collapsing onto it touches less code. I could also keep the getter and make the field private. However, the getter adds nothing over a field here, and keeping two members would let the inconsistency creep back. I am not adding compatibility aliases for `importSource` either, because an alias would preserve the misleading name.

The compiler catches most of this, but not all of it. The test helper reads the form's field by string through `Ui.Get<ProjectManager>(form, "m_vOptions")`, and that lookup only fails when the test runs, so it must change to `"m_vProject"`. Any other reflective or string-based access to these names needs a search as well. I also still need to check whether `ProjectManager` or `ProjectRoot` is serialized anywhere by member name. If it is, renaming the public fields `importSource` and `RootFolder` would change the stored shape, and older saved data would probably need handling. Other references to `importSource` or `RootFolder` elsewhere in the project need a grep too.

For tests, the existing removal test should pass unchanged apart from the field name, which confirms that the reflective lookup and `project.Root` still reach the same tree. Beyond that, I would pin down that selecting a device whose name contains the image-file marker sets `burnTarget` to `ImageFile`, and that any other device sets it to `Disc`. I would also check that the caption-area combo and the `SetImageFilePath` path follow that value, and that `ClearProject` still empties both the folders and the files under `Root`.